The search-results output of SearchReplaceForm still reaches the Excel application and the column-letter helper through GalviNor.GrepAddin.Globle and GalviNor.GrepAddin.Common. Those members now live under GalviNor.GarviLia, so this part of the form no longer builds. It should build again and write results exactly as it does today.

When _workbook is Nothing or sheetCount is 0, this code opens a new results workbook through GalviNor.GrepAddin.Globle.ExcelApp.Workbooks.Add(). It adds a worksheet and renames it so that "Sheet" becomes "搜索结果". For each numeric column entry above zero, it builds a text from gfGetColIndexString(CInt(j)) followed by SavedTicks, and uses an empty string when SavedTicks is not above 0. Only the qualifier is wrong. Globle and Common are probably under GalviNor.GarviLia now, and the other parts of SearchReplaceForm already call GalviNor.GarviLia.Globle.ExcelApp.

I could add an Imports alias, or bring back wrappers under GalviNor.GrepAddin. But GalviNor.GrepAddin still exists as a namespace and now holds GrepConstants, so a wrapper there could confuse where things live. Using the fully qualified GarviLia names keeps these parts consistent with one another, so I'll do that and leave the logic untouched.

Any remaining references to GrepAddin.Globle or GrepAddin.Common elsewhere still need a check. A test should confirm three things: a results workbook is created when none exists, the sheet name is rewritten, and the column text is the column letter plus SavedTicks, or empty when SavedTicks is 0.